The field behind the "Dynamic Pizeo" entry in the Phantom menu, and its click handler, are spelled "dyanmic" instead of "dynamic". Every sibling item is spelled correctly, so the typo stands out whenever someone searches for the dynamic models, and it also appears in tests that refer to the item and handler by name. I want the item and its handler correctly spelled everywhere they are referenced, so that code and tests read consistently. The menu's visible text and the way the Pizeo model behaves when selected must stay exactly as they are.

The Phantom menu holds several dynamic model items: Thorax, Pelvis, Cardiac, the Pizeo item and the Tia item. The Pizeo item's field is declared as dyanmicPizeoToolStripMenuItem. The designer constructs that field, adds it to the phantom menu's drop-down, and wires its Click event to dyanmicPizeoToolStripMenuItem_Click. That handler acts only when the item is not already checked. It then sets DynamicPhantomModel to Pizeo and calls InitializeSettings. A separate routine sets each item's Checked state from the current model. The misspelling is purely a naming slip, but it runs through the field declaration, the designer setup, the handler name and the Checked update.

The fix is to rename the field to dynamicPizeoToolStripMenuItem and the handler to dynamicPizeoToolStripMenuItem_Click. I will update the declaration, the construction, the drop-down item list, the designer comment, the Size, Text and Click assignments, the handler definition and the Checked line together. I considered keeping the old field and adding a correctly spelled alias, but that would leave two names for one control. A straight rename is simpler.

I am keeping the display Text "Dynamic Pizeo" and the enum member DynamicPhantomModel.Pizeo unchanged. This change fixes only "dyanmic", so nothing a user sees should change. The designer's Name property string still reads "dyanmicPizeoToolStripMenuItem". Whether anything looks items up by that string still needs a look before I touch it.

The tests are the part the compiler will not protect. Several theories pass the menu item's field name, or its handler name such as "…_Click", as InlineData strings. They probably resolve these by reflection, so a stale string would only fail when the test runs. Every such string needs the new spelling:
- the model-switch test that checks which menus and views each model offers;
- the custom menu test;
- the view-menu form tests that open DynamicPizeoParametersForm and DynamicPizeoAdvancedParametersForm;
- the two LR and AP amplitude reopening theories.

Those existing cases should keep passing unchanged apart from the names. That confirms the renamed handler still switches to the Pizeo model and the Checked state still follows it.